When the hero leaves home through the front door at night, crosses the forest and takes a house door there, the timeline should walk along the path from home to the dream house. Today it spins in place, because it decides by where the hero is going rather than where they are leaving from. The journey should read correctly and end with the hero waking in the dream house, with no errors.

In Timeline, RESTART_LEVEL always spins. GO_TO_HOUSE spins whenever House.nextLevel != 1, and every other action walks along the path. So the only house trip that walks is one going home. That gets the home-to-dream-house trip backwards: it spins even though the hero is leaving home and moving along the timeline. The fix is to key spinMode on the level being left, House.level != 1, and no longer on the destination. Leaving home then walks, and every other GO_TO_HOUSE spins. One consequence needs a look: going home from a dream house now spins where it used to walk. I'll update the comment so it says what the code now does.

The existing front-door test stops once the forest is reached, so I'll extend it. It should start on the visit home where Midera.ENTER_ROOM_AFTER_COUNT is 3, retrying seeds with Play.StartAt(1, 3, seed) because a new game draws that count. Then it plays what Forest.Update does at a house door: set House.nextLevel from House.GetRandomLevel(0f) and darken with GO_TO_HOUSE_TIMELINE. It should assert that the hero reaches HOUSE in WAKE_UP, that House.level is not 1 (which probably relies on GetRandomLevel never returning 1), and that Host.Errors is empty.